Map converts silently in both directions: from a map name string and back to a string. The implicit conversion back to string lets a Map slip into string-typed code unnoticed, which hides mistakes when comparing or passing maps. Make Map convertible from a name only, so that a string is never obtained implicitly.

Right now Map has two implicit operators. One builds a Map from a map name and yields null for a null name. The other turns a Map back into its name and yields null for a null Map. Together they make Map and string interchangeable. That means a Map can be compared with a string, or passed where a string is expected, and nobody sees the conversion happen. It also makes overload resolution between Map and string ambiguous when the argument is null. The string-to-Map direction is the useful one, since it lets the save game's current map be read straight into a Map. So I keep that one and drop only the Map-to-string operator.

The summary comment should then say that a name converts to a Map, not "to and from". Call sites that relied on the implicit string conversion will stop compiling. Each one probably needs to use the map's name explicitly or compare Map values through Equals, and I still need to find them across the project. A test should check that a string still converts to a Map and that a null string still gives null.